The remaining-time formatter in the ZenriTo namespace stores the parts of the remaining time in variables named tmp1 through tmp4. From those names alone you cannot tell which one holds days, hours, minutes or seconds. That makes the minute carry-over and the Japanese "あと…" message branches hard to read and easy to get wrong. Give the locals descriptive names. The formatted output must stay exactly the same.

The method gets a TimeSpan from CalcTimeSpan(limitTime) and copies Days, Hours, Minutes and Seconds into tmp1..tmp4. When minutes equals 59, it sets minutes to -1 and increments hours. That means the "+1" added later shows zero minutes and the hour count goes up. Each branch then builds a string: days+1 with 日, hours with 時間 and minutes+1 with 分, minutes+1 with 分 alone, or the raw seconds with 秒. The only problem is readability. Anyone checking whether the 59-minute adjustment bumps the right unit has to keep mapping tmp2 to hours and tmp3 to minutes in their head.

I'm renaming the variables to days, hours, minutes and seconds, matching the TimeSpan properties they come from. That way each condition reads as what it checks. I'm not changing any logic. The odd-looking +1 offsets and the -1 sentinel stay exactly as they are, because correcting them would change what users see. This is a rename only, and the new names don't collide with anything else in the method, so nothing else in the file needs to change. A characterization test would confirm the output is identical before and after. It should cover values with days above zero, a case where minutes is exactly 59, an hours-and-minutes case, a minutes-only case and a seconds-only case.